On machines whose regional settings use a comma as the decimal separator, such as German, the game reads its data tables wrongly. Values written with a dot, like a wave's 3.8-second "Next" time, drop rates, speeds and level figures, come out as very different numbers or fail to parse, so stages, characters and rewards behave incorrectly. The tables are authored with dotted decimals and should read the same under any system culture. Separately, loading a table file through the WWW-based text loader can return its text before the read has finished. It should return the file's full contents.

The table loaders in GameDataManager split each row into string fields and convert them with int.Parse, long.Parse and float.Parse, none of which is given a culture. This covers the level info, Tommy and NPC character info, gates, friends, stage waves and reward groups. float.Parse with no format provider uses the current thread culture. Under something like de-DE the dot is the group separator, not the decimal one, so "3.8" probably comes back as 38, and fields with more than one dot may throw. All of the table data is written with dots, so for these players the game is driven by the wrong numbers.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in these loaders, which needs a using for System.Globalization. I could instead set the thread's culture to invariant once at startup. That would also cover any parsing done elsewhere, but it changes number and date formatting everywhere, including text shown to the player, and it depends on the setting happening before any table loads. A format provider at each parse keeps the rule next to the data it describes and does not rely on start-up order. There are a lot of call sites, but they are mechanical. I leave int.Parse and long.Parse alone, since the integer fields carry no decimal separator. It may still be worth checking whether any table writes thousands separators or signs that cultures treat differently.

I have to be thorough, because one missed float.Parse still breaks the feature it feeds. The stage wave loader has Start, Next, End and Percent. The reward group loader has Percent. The character and friend loaders each have a run of consecutive float fields. I'll check the rest of the project for other float.Parse or float.TryParse calls on table data, which probably exist in other data classes too.

The second problem is in loadTextUseWWW. It creates a WWW for the file and reads dataReader.text right away. On platforms where the file is fetched rather than read straight from disk, the request may not be done yet, so the text is empty or partial. I'll spin on isDone before reading. A coroutine would avoid blocking the main thread, but every caller of this static helper expects a string back synchronously, so changing that would spread well past this file. These files are small local assets, so a short blocking wait during loading is acceptable. If the request fails it should still report done and the loop should exit, though I'd like to confirm that for the missing-file case on each target platform.

I don't expect any behaviour change on dot-decimal systems. InvariantCulture accepts exactly what the en-US style culture accepted for these fields, and the WWW wait only matters when the read hasn't finished.

A test should switch CultureInfo.CurrentCulture to de-DE and read a known dotted value from a loaded table. Chapter 1, stage 10's first wave info has a Next of 3.8, so the test should assert it reads as 3.8f and restore the original culture in a finally block so other tests are unaffected. It depends on the tables being loaded through the path this test harness uses. It also pins down only one field, so the care over the other call sites still rests with me.